The quote serializers are full of redundant casts. A byte is cast to int before it is assigned to an int, and values are cast to double just before being passed to ByteCodec.WriteDouble. These casts add noise to code that already needs careful reading because of byte offsets and format versions, and they trip analyzer warnings about unnecessary conversions. I want them gone from this serializer and its sibling serializers. The bytes written and read for every format and version must stay exactly the same, because existing history files have to keep loading and newly written files have to match the old ones.

Right now the reader takes the precision from byte 22 with an explicit (int) cast, even though a byte widens to int implicitly. On the write side, WriteRow passes (double)row.Size, and the record writer passes (double)@record.Volume, AskVolume and TradeVolume in the branch that writes TradeRowTotal, and only (double)@record.Volume in the version 1 branch that writes TradeRow. WriteRow also keeps its (int)System.Math.Round(row.Price * num). That one is a real narrowing from double to int, so it has to stay. The others look like no-ops if the operands are already double, or are widened implicitly at the call. Removing them should produce the same IL conversions and the same bytes.

The main risk is overload resolution. An explicit cast forces a particular overload. If ByteCodec has a WriteDouble overload for long, or for some other type these properties could have, dropping the cast could bind to a different method and change the on-disk width. I still need to check ByteCodec's overloads and the declared types of Size, Volume, AskVolume, TradeVolume and Ticks before relying on this. The same goes for the sibling file where (double)(long)oprice[1] becomes (long)oprice[1]. The (long) must stay because it is what truncates the size to a whole number. The outer (double) is only redundant if TickQuote has no constructor that takes a long. The HistoryRecord constructor that receives curvol needs the same check.

I'll apply the same cleanup to the sibling serializers so they stay consistent, and leave any behaviour I notice there alone, including the array reuse comments. A test should round-trip records through each format and version, trade-only and full-bar, and compare the output byte for byte with files written before the cleanup. It should include fractional volumes and sizes, so that a silent switch to an integer overload would show up.